Switch types are compared as bare integers across the communicator code: 1 for phone connection, EHDU and strip-dash rules, and 2 for voice message retrieve and EHDU presence. Readers must guess what each number means. Every switch-type check should name the switch it means, with behaviour unchanged.

In this view model, two guards reject phone connection unless `accountProvider.AccountInfo.SwitchType` equals 1 and the PHONECONNECTION feature is enabled. The comment says `CanConnectToDestination` applies the same rule. Nothing explains what 1 stands for. Other places in the codebase compare against 1 or 2 in the same way: the dialable-number conversion, voice message retrieve, EHDU presence and transfer checks. Their comments only say "switch type 2". I am replacing the literals with named members of a switch-type enum, `Views.SwitchType.Sx200` for 1 and `Views.SwitchType.Elderix` for 2. I am not adding a comment at each site, because a name in the comparison cannot drift from the code the way a comment can.

Every comparison has to change at once, and `AccountInfo.SwitchType` must take the enum type. If it stays an int, these comparisons will probably not compile. So I also need to check the places that fill it in, such as deserialization or account loading, and make sure the incoming integers still map to the same members. Any value other than 1 or 2 should still fail both checks. A test should confirm that the integers 1 and 2 map to Sx200 and Elderix, and that the phone-connection guards still need both Sx200 and the enabled feature.